When a project being loaded references a catalogue entry that is missing, the error message says the DTM is not installed. That is misleading, because the lookup is for a catalogue node. The message should say the catalogue entry could not be found, and the test should expect that wording.

In the device class, the code that resolves a persisted item calls FindCatalogueNode with the item's value. When that returns null, it throws a PACTwareExceptionUserMessage built from enumMessage.DtmNotInstalled. The check is only about the catalogue node lookup, so "not installed" guesses at the reason. The entry could also be missing because the catalogue is stale or the id is wrong. I am switching the thrown message to enumMessage.CatalogueEntryNotFound, still passing the item value as the id. I am not adding a new exception type, because the user-message exception already does its job.

The load test currently asserts that an error message ends with the DtmNotInstalled text. It has to expect CatalogueEntryNotFound instead, in the device's PWMainLanguage and with the same id. The test should still confirm that the StandIn Pressure Transmitter node is absent from the project collection. I still need to check that the new enum value has text in every language modMessage supports, so the EndsWith match holds.